The donation page and several other main pages no longer build against the current top-menu flag set. The donation page asks for the money display, the score multiplier and a settings "cogwheel", but none of these are values the flags offer today, and other pages ask for skulls, crystals, a currency frame and more. The bare `Engine` references for the web-view check and for opening the store page also need to reach the Delta engine. The pages should compile and show the intended top-menu elements again.

Right now the donation page constructor sets MenuVisbilityFlags from TopMenuFlags.Money, ScoreMulti and Cogwheel. The enum only has None, PlayerStats, BackButton, GoldPanel, TopMenu, TopMenuBackground, Settings and All (127), with bit 16 unused. None of the three names the page uses exist. Cogwheel clearly means the settings button, and Settings (64) already covers that, so I switch to Settings instead of adding a duplicate name. Money and ScoreMulti, like the Skulls, Crystals, CurrencyFrame, HelpButton2, Heroes and Backpack flags that other pages use, really are missing. So I extend the enum. There are more than 32 bits, so it has to be long-backed, and the new flags go from 1L<<7 upward. That keeps All at 127 and the existing values unchanged. Bit 16 becomes Home.

One edge case: All still means the seven low bits only. A page that sets All does not get Money or the other new elements, so the doc comment has to say so plainly. Any place that casts these flags to int, or stores them as int, probably needs a look now that the enum is long-backed.

The `Engine.Settings` and `Engine.Application` references probably resolve to something other than the Delta engine from inside this namespace. I qualify them as Delta.Engine rather than adding a using alias, which could clash with other names. A test should build the donation page and check that its flags include Money, ScoreMulti and Settings. It should also check that all enum values are distinct single bits, and that the share button's visibility follows SupportsWebView.